The avatar transfer contract has no way to mark eye and eye-highlight materials as their own shader family, so the converter cannot give them the basic treatment they need. Version-check results and shader property kinds also need clearer contract names that stay stable.

The family enum in the contract stops at VRChatMobile = 4, after Poiyomi = 2 and LilToon = 3. The conversion code's suitability switch needs to send eye and eye-highlight materials to ShaderSuitability.Basic, and the contract has no member for either. I add Eyes = 5 and EyeHighlight = 6 at the end instead of putting them beside related entries. That keeps every existing value as it is, which probably matters because these enums are [Serializable] and likely stored by number in exported JSON. The suitability switch then has to use Contract.ShaderFamily rather than MaterialFamily.

At the same time I rename two enums. ShaderPropertyType becomes MaterialPropertyKind, probably to avoid a clash with Unity's type of the same name. VersionCompatibility becomes SchemaCompatibility. The version checker's methods currently return a type with an unclear name, 进, and I change them to return SchemaCompatibility through all of Compatible, NewerMinorVersion, UnsupportedMajorVersion and InvalidVersion. Every other use of the old names still needs a look. Tests should check that the existing numeric values are unchanged, that the new members are 5 and 6, and that both eye families come out as Basic.